The startup form's fast-track choices for unit system and working fluid are passed around as bare integers, so readers such as StartForm rely on magic numbers. I want named values for these choices that stay tied to the real unit system values and to what StartForm expects.

The flags class in StartupControl keeps one Use flag per optional module box, plus the unit, fluid, temperature and heat transfer choices. The unit type and working fluid option carry plain integers. The unit type is meant to hold a UNITS.unitsystemEnum value. The fluid option means "no fluid", "fluid by name", or "recent fluid by list position", and StartForm reads 1 and 2. Nothing names those values, so they can drift. The sibling code in StartupControl now spells out UNITS.unitsystemEnum.unitsystemEnglish and friends instead of bare names, and these choices should follow suit.

I am defining the unit names directly from UNITS.unitsystemEnum rather than writing literal numbers. That way Both, US and Metric always match the unit system, and a value can be cast either way. Both-US versus Both-Metric is not a unit type of its own; ParameterData.SIDefault seems to carry it. I give the fluid names 0, 1 and 2 as Integer-based values, so anything already storing those numbers keeps working. The flag fields and StartForm's reads still need a look to see whether they should use the new names. A test should check that each unit name equals its unitsystemEnum value, and that the two fluid values StartForm reads are still 1 and 2.